In the Fit Model pane, the model-terms editor stays open for an advanced (terms-given) GLM model even after the user opens one of the analysis's task panels, such as the leverage plot. Opening a task's panel should close the terms editor so the task's options are in focus. Choosing Model Specification should then show the terms again. Without this the pane stays cluttered and the user cannot tell which section is active.

Right now `IsEditingTerms` is a read-only property that only returns `IsAdvancedModel`. Once a model is given by its terms, the terms list shows for editing permanently, and nothing in the pane can turn it off. The pane is supposed to make the terms panel inactive when a task's collapsible panel is expanded. It has nothing to write to, so the two panels end up open together.

I'll give `IsEditingTerms` a private backing flag, defaulting to true, and a setter that raises `PropertyChanged("IsEditingTerms")` so the binding updates. The getter becomes `IsAdvancedModel && _isEditingTerms`, which keeps non-advanced models unchanged. `StartEditTerms` sets the flag back to true, so Model Specification brings the terms back even after a task panel has cleared it. This is better than deriving the state from which panel happens to be expanded, because the controller stays the single source and the UI only binds to it. The pane's side still needs a look: the generated UI has to assign false to this property when a task panel expands.

The test fits a small GLM and calls `StartEditTerms`. It builds the UI in a plain Control the way `Addin.GetUI` does and creates the leverage plot so a task panel exists. It checks that `IsEditingTerms` is true, expands the last `CollapsiblePanelElement`, and checks that the flag becomes false. It then calls `StartEditTerms` again and checks the flag is true.